The ship's obstacle-avoidance test builds a half-level by hand. It reaches into cscr_Armory and cscr_IngameInterface by reflection, runs a private path-manager method, and calls UpdatePath on a fixed cadence. So it tests a setup the game never runs and breaks whenever internals move. We want the same behaviour covered in a real mission: the ship paths around a wall, and stays put when told to go somewhere unreachable.

Today GridTests.ShipSteersAroundObstacleAndStopsWhenGoalIsUnreachable builds a path manager, an object cache, a wall and a bare cscr_MovingGridObject through Engine.Build. It sets private statics by reflection, invokes RunOnce, and replans every 25 steps to stand in for the path thread. It checks hasArrived and IsInsideMe. All of that hand wiring is the problem. I could patch the reflection targets, but the mission harness in MissionTests already opens level 2 with deployment and drives input with ClickAt and Run. So I'm moving the test there and deleting the old one, along with its System.Reflection import.

The new test takes ChosenUnits[0] and targets a point 70 units ahead. It places a 12 x 2 cell obstacle halfway along the straight line, clicks the ship, then clicks the target. It loops at most 30 one-second waits until the ship is within 6 units, recording whether it ever passes inside the wall. After that it clicks the wall's own position and waits 3 seconds. The ship should move less than 1 unit. The loose tolerances are deliberate, since the real thread's replanning timing is not under the test's control.